In AllianceFortressDetailDlg, the dictionary that feeds the demolish-warning text is called param1. The name is numbered and meaningless, and it hurts readability. Give it a descriptive name, as is being done with similar names across the UI code. Behavior must stay the same.

Right now, the branch that builds the demolish warning fills a Dictionary<string,string> called param1. It puts userName under key "0" and buildingName under key "1". It then passes the dictionary to ScriptLocalization.GetWithPara with the key "march_mega_defense_demolish_warning_description" and assigns the result to des. The trailing 1 suggests a param2 or some sibling that does not exist, which makes readers look for one. I'll rename it to para, which reads as "parameters for the localized string". That matches the short form the localization call itself uses.

This is a local rename only. The keys "0" and "1", the values put under them, the localization key, and the assignment to des all stay exactly as they are. Before I settle on the name, I still need to check that no other local in the enclosing method is already called para, so the compiler won't complain. There is no logic change, so I don't need a new test. A quick manual check that the warning still shows both the user name and the building name is enough.